The screen saver type names are unclear. "Embedded" actually means an image stored in our database, while "Image" and "Video" mean media loaded from a URL. This confuses anyone configuring or reading screen saver settings. The type names should state plainly where the media comes from: a database image, an image URL, or a video URL. The factory methods should keep producing the same kinds of screen saver.

The screen saver settings factories set `ScreenSaverType` in four places. The disabled default and the one that takes a `screenImageId` both use `Embedded`, with an empty `ScreenSaverUrl`. The URL-based ones use `Image` or `Video` and store the given `screenImageUrl`, with `ScreenImageId` left as `Guid.Empty`. The behavior is fine. The trouble is that the enum names hide the real distinction, which is stored-by-id versus fetched-by-URL. I want to rename the members to `DBImage`, `ImageURL` and `VideoURL` and update these factories to match. Each factory keeps its current kind; only the name changes.

The enum definition and every other reference need the same rename: UI bindings, whatever switches on the type at display time, and any serialization. If the value is persisted by name as a string, old records would stop parsing, so I need to check how it is stored. If it is stored as an integer, the member order or explicit values must stay the same. A test should confirm that each factory yields the expected type paired with the right id or URL, and that stored values still load.